The prefab builders construct the Ralratia Live sign-in dialog twice. The login dialog and the "move data" dialog each carry a near-identical copy of the same title, ID and password fields, and Sign in and Close buttons. Only the prefab name and title differ, so any fix to one can silently miss the other. Small labelling helpers are also duplicated or private to one file. The test classes repeat the same string, text, wait and "get to the title" helpers too. The builders and tests should share one definition of each, with unchanged prefabs and behaviour.

Today the logo scene builder has a private `Logo` helper. It adds a `UIButton` and sets its text, which is the same job as the `Label` helper in another builder file, but there `Label` is private. `RalratiaLiveDialogPrefab` builds a `RalratiaLiveDialog` by hand: a `text_title` SpriteText, `txt_id` and `txt_password` text fields, then `btn_sign_in` and `btn_close` wired to `OnBtnSignIn` and `OnBtnClose` with their captions. `RalratiaLiveMoveDataPrefab` in the other file repeats all of this except the name and title. Two hand-kept copies of one dialog are the real problem.

I'll pull the body into one builder that takes the prefab name and title, and have both prefab methods return its result. The name has to stay a parameter, not be derived, because the tests find the dialog by `Dialog_RalratiaLive(Clone)`, and the move-data one has its own prefab key. The `Add` call keeps its `false` third argument so the root is made the same way as before. For the labelling I'll move `Label` into the shared helper file as public, next to `Button`, and use it for the logos as well. That lets the `Logo` helper go instead of living on as a second spelling of the same thing. Since the builder classes are partial, the move-data prefab can call the shared dialog builder directly.

The tests have the same disease. Several classes carry their own `S` and `Text`. The logo tests keep `WaitFor`, `TitleReady` and `ToTitle`, and `TestHost.LogIn` inlines the title wait. I'll put `S`, `Text`, `TitleReady` and `ToTitle` on `TestHost`, pull them in with `using static`, and have `LogIn` call `ToTitle`. One detail matters here: the main menu tests call `S` with `removeColorTag`, so the shared `S` needs that as an optional parameter for the other callers to stay valid. `WaitFor` probably already lives on `TestHost`, since `LogIn` uses it, but that needs a check.

The existing logo and login tests should still pass untouched in meaning. A useful pin is that both dialogs come out with the same children and captions, each with its own title text.